The tests for the scan window repeat the same small steps in more than one test file. Each file writes its own version of "the scan has finished", "press Clean", "the clean has finished" and "click a section's label and read the items its details list shows". These are copies of the same control names and the same conditions. If the form changes, every copy has to be found and fixed. I want each of these steps written once, in a place both test files can use, with no change to what any test checks.

Right now the scan-window test class has a private static Finished that returns whether panel5 is visible. Several tests then inline the same lambdas. One clicks btnClean and returns true. Another waits until label4 reads "Clean Finished". Another clicks a section's ToolStripLabel, pulls listBox1's items as strings into a list, and asserts on them. The other test class, the one with ScanThenClean, has its own private Details helper that does that same click-and-read. Its ScanThenClean also inlines the panel5 check, the btnClean click and the label4 condition. So the same control names and steps live in two files, in slightly different shapes.

The cause is that the shared Ui helper only offers generic pieces: Run, Get and Text. Steps tied to FrmScan were never pulled up, so each test file rebuilt them. I want four named steps on Ui. ScanFinished checks that panel5 is visible. CleanNow clicks btnClean and returns true, so it fits as a step in Ui.Run. CleanFinished compares Text of label4 with "Clean Finished". Details clicks the label and returns the listBox1 items as a List<string>.

I could instead keep Details in one test class and make it internal, or add a shared base class for the scan tests. Ui is already the static helper both files call. Its step signature, Func<Form, bool>, is exactly what these methods match, so they can be passed as method groups straight into Ui.Run. That is the lightest change. Ui needs System.Collections.Generic and System.Linq for the List return type and Cast/ToList.

I have to keep each test's behaviour the same. The inline detail code in the scan tests used to click the label and read items in place. Details does the same two things in the same order, so the label asserts that follow, lblSectionJunks and lblSectionJunksSize, still see the state after the click. The Firefox test did not call ToList before Select, and Details now does. That only means the items are read at once instead of when Select runs, and they are read right after the click either way. The shutdown test waits on File.Exists(log) rather than CleanFinished, so only the click step is shared there. It still checks label4 itself afterwards. The clipboard test becomes a simple chain of ScanFinished, CleanNow, CleanFinished, then the clipboard read.

Beyond these two files, I should probably search the test project for other copies of the panel5, btnClean or label4 patterns and switch them over too. Leaving a stray copy would defeat the point. Nothing in the production FrmScan changes.

No new tests are needed because this is a refactor. What pins it down is the existing suite. The section-detail lists, "3 items", "3 MB", the Firefox "12 KB" label, the clipboard check and the shutdown log all still have to pass unchanged. If any of them flips, the helper does something different from the inline code it replaces. The first thing I'd check is whether the order of clicking and reading has changed.